The find/replace dialog does not build against the current version of the editor library. The search-type enum no longer has the plural member names the dialog uses for regular-expression and wildcard searches. The dialog should compile again and keep working as it does today: the "N", "R" and "W" radio choices each select the matching search mode, and the right option is pre-selected when the dialog opens.

The dialog maps FindOptions.SearchType to and from radioGroupSearchType in three places. The first is the auto-detect on open: if the selected text contains any of the characters in chArray, it switches to regular-expression mode and sets first_find_focus. The second is the switch that picks "N", "R" or "W" from the current SearchType. The third is the radio-group handler that sets SearchType and fills memoEditHelp with syntax help. All three refer to FindReplaceSearchType.RegularExpressions, and the second and third also refer to FindReplaceSearchType.Wildcards. The enum probably now exposes these as the singular RegularExpression and Wildcard, so the file no longer compiles.

The smallest correct fix is to rename those references in place and leave the logic as it is. A translation layer or a string-based mapping would only hide the API change. The "N" branch and its case stay as they are, since that member is unaffected. Other files that use these members probably need the same rename and still need a look. The help texts and the chArray check do not change. A test should cover the round trip: selecting "R" or "W" should store the singular enum values, and reopening with either value set should restore "R" or "W" respectively. Selected text that contains a regex metacharacter should still default the dialog to regular-expression mode.